In the camera setup code, the local holding the screen width is named almost exactly like the 200-pixel design width it is divided by. That makes the font-scaling line easy to misread or break. I want clearer names, with no change in behaviour.

The start-up code in CameraFollow reads Screen.width and Screen.height into orgWidth and orgHeight. It uses them for the aspect ratio, then rescales every Text font by orgWidth / origWidth. The two names differ by one letter but mean opposite things. One is the actual screen width and the other is the design reference width the fonts are built for. Someone swapping them or mistyping one would get a silent scaling bug. Calling the screen values plain width and height makes the ratio read as actual over design.

I rename the locals and not origWidth because origWidth is probably a field that other code may use, while the locals are confined to this method. I still need to check that nothing else in the method, or a field, is already called width or height, since that would collide or be shadowed. Nothing else needs to change. A check should confirm the aspect calculation is unchanged and that a size-10 font on a 720-wide screen still comes out as 36.